On the PDA's LF scan screen, starting a timed scan with the interval box at zero can throw when the value is assigned to the timer interval. Separately, the help, ID display settings, Hitags and EM4305 dialogs are never disposed after they close, so handles and memory build up on a constrained device. Scanning should start without throwing, and each dialog's resources should be freed once it is dismissed.

When the timed scan starts, the code copies numericUpDown1.Value straight into timerScan.Interval. The comment claims a maximum of 1000, a step of 100 and a default of 500, but nothing stops the user from stepping down to zero. A zero or negative interval probably makes the timer throw. Because the control is disabled while the timer runs, this start path is the only place that needs a guard. I only assign the interval when the value is greater than zero; otherwise the timer keeps whatever interval it already had. Clamping the control's minimum in the designer would also work, but that means editing designer settings, and I prefer to keep the check local.

The four menu handlers create FmLF_Help, ID_show_set, Hitags and EM4305Key and call ShowDialog on each. A modal form is not disposed when it closes, so every time one of these menus is opened it leaks a native window. That matters on Windows CE. I call Dispose right after ShowDialog returns. A using block would also be fine, but an explicit call matches the surrounding style.

For testing, I want to confirm that starting a scan with the box at 0 does not throw and still ticks. I also want to confirm that each dialog can be opened and closed repeatedly without resources growing.